In the mouse-sensitivity save handler, the root GameObject sits in a one-letter variable `p`, so it isn't clear what it holds. Give it a name that says it is the hierarchy root. The save-and-apply behaviour must stay exactly as it is.

Right now the handler stores `mouseSens` in PlayerPrefs under "mouseSensitivity". It then takes `transform.root.gameObject` into `p` and branches on its name. When the root is named "Canvas" it reads `Canvas1`. Otherwise it reads `CanvasOpener`. Either way it sets `mouseSensitivity` on the player's `PlayerFPSController`. The comment already says which component each root must carry, but `p` makes a reader trace back to learn it is the root. Renaming it to `root` matches `transform.root` and makes the name check read naturally. Other scripts are getting similar local renames, so this fits that cleanup.

This is only a rename. The condition, the string "Canvas", both component lookups and the PlayerPrefs write stay the same. So does the null behaviour if a root lacks the expected component; I'm leaving that alone here. I'm not merging the two branches either, because the components differ. There is nothing new to test beyond checking that sensitivity still saves and applies from both kinds of root.